The view server currently fills its event list with 10,000 fake events at startup and keeps adding more from a background thread every 50 ms. Real card events get buried under this test data. A client that connects before any card is scanned also gets filler instead of waiting for the real registration. The filler has to go. A connected client should receive real registrations in order as they arrive, and the test should check this over the socket.

Right now WaitForClient adds 10,000 copies of "20150609154423,0,1,2,3" to mEvents and starts a NewEvent thread that appends another copy every 50 ms for as long as mWorking holds. That is why the existing test only reads the first message from a fresh client and checks that it has five comma-separated fields. It then scans ViewServer.mEvents directly to find the real line among the filler. I want to delete the seeding loop and the NewEvent thread. With those gone, the list starts empty. The client loop holds an mEvent cursor that stays null when the client connects before any event exists. Since that loop only acts when mEvent is not null, it would never pick up later events. So on each pass, if mEvent is null, it should take ViewServer.mEvents.mFirst.

The test then gets much stricter. It connects first, adds the card event "c:754EB3,b:26,r:2,a:1" through ScannerWithPassage(true), and reads from the socket with a 5-second timeout. It must get exactly the timestamp followed by ",77,0,7687859,0". It no longer walks the internal list. How the null-cursor pickup interacts with mMoveNext when the list has only one node probably still needs a look.